The domain's status and payment vocabulary has been unified. Quotes and requests are now "Open", finished sales are "Completed", card takings are "Card", and sale money entries are a "SalePayment". The sales completion flow still uses the old names, so it no longer builds and would classify things wrongly. It needs to use the new names. Its promotion matching also has to be stated directly in this flow. Loyalty redemption needs a consistent measure of each line's entered value, so that a redemption cannot exceed what the cashier actually priced.

Today the sale completion path checks several things against the old names. When converting a quote, it rejects any quote whose status is not DraftStatus.Saved. New invoices are stamped SalesInvoiceStatus.Posted. Each cash-type payment writes an AccountEntry of type FinancialEntryType.Sale. Card fees are computed from payments whose method is PaymentMethod.Pos, and the POS account is resolved with that same value. The enums have moved to a shared vocabulary: purchase requests already check DraftStatus.Open, RecentAsync filters on SalesInvoiceStatus.Completed, and purchases use PaymentMethod.Credit. So this file has to follow, or it references members that no longer exist.

The mapping is meant one to one, not as a change in meaning. A convertible quote is an Open one. A finished sale is Completed, which is exactly the status RecentAsync now filters on, so new invoices must carry it or they drop out of history. A payment's ledger line becomes SalePayment. Card takings are Card, both in the sum that drives CardFeePosting.ApplyAsync and in the call to SalesPaymentAccount.ResolveAsync. Those two must use the same value. Otherwise fees could be computed for one method and posted against the account of another. The error messages stay as they are, since the rules they describe do not change.

For promotions, the code currently asks each offer through AppliesTo(product, now, item.UnitPrice). I am writing the eligibility rule out where it is used. An offer applies if it targets this product, or if it has no product and targets the product's category. It must also have StartsUtc <= now and EndsUtc > now, and the unit price must be above zero. Keeping the start bound inclusive and the end bound exclusive matters, because an offer ending at the exact instant must not apply. The ordering stays the same: the largest UnitDiscount wins, ties go to the lowest Id, and rounding stays per line. Whether the old AppliesTo helper is still used anywhere else needs a look before anyone deletes it.

For loyalty, I add a small private static helper. It takes quantity times unit price, subtracts the line discount, rounds to two places with AwayFromZero, and clamps at zero. It uses the same rounding mode as the discount totals elsewhere in this file. The clamp matters because a discount larger than the line must not produce a negative amount that shrinks the redemption ceiling below the other lines. The redemption check in another part of this partial class probably sums this value over the input lines. That call site still needs wiring and checking.

Other work follows from this. Every remaining reference to Saved, Posted, Pos and Sale across the partial class and its callers has to be updated. Existing database rows stored under the old enum values probably need a migration or value mapping, or old invoices will vanish from the Completed filter. Reports that group account entries by type also need a look.

Tests should cover several cases. Converting an Open quote succeeds and a non-Open one throws. A completed sale is stored as Completed and appears in RecentAsync. Each cash payment writes a SalePayment entry. Card payments are summed into a single fee posting against the Card account. Offers are picked correctly at the boundaries: a category-wide offer versus a product offer, an offer starting exactly now, one ending exactly now, and a zero unit price. Ties resolve by Id. Finally, the priced-net clamp should hold when the discount exceeds the line value.